The code that opens a group from the malote items view decides what to do by comparing CO_TIPO_GRUPO to bare numbers: 7, 19 and 1. Nothing says what those numbers mean, so the permission check for EmpresaSolrevia users, the "LACRE:" / "LACRE BAG:" header prefix and the choice of opening tab are hard to read and easy to break. The expedition view has the same problem when it decides whether to print a label. I want these checks written in terms of the named group types. Behaviour must not change.

Today the handler that opens an agrupador branches on CO_TIPO_GRUPO using the literals 7, 19 and 1. If the user's unit company equals EmpresaSolrevia and the type is not 7, it publishes the alert "Usuário de unidades da CEXEMP tem permissão de edição apenas de LACRE!" and returns. Type 7 gets the header "LACRE: n" and type 19 gets "LACRE BAG: n". Type 1 opens on DocumentoGrid, type 19 on the Protocolo pacote InformacoesView, and every other type on GrupoGrid. The comments and the alert text already call 7 a lacre, so the meaning is there in prose but not in the code.

The project already has a TipoGrupo enum under POCO.Enums, and the expedition view will use it too. I will compare against the casted enum members LACRE, LACREBAG and PACOTE rather than add local constants, so that each type number is defined in one place. This only holds if those members are 7, 19 and 1. I still need to check the enum's values before relying on that, because a mismatch would quietly change who can edit and which tab opens. I'll use the fully qualified POCO.Enums.TipoGrupo here. It is probably unclear whether a using directive is in scope in this file, and qualifying avoids the question. I need the cast to int because CO_TIPO_GRUPO is compared to integers now, and it probably is an int or similar.

The expedition view needs the matching edit: its printing check changes from "not 1" to "not PACOTE". No behaviour should differ anywhere. A test should confirm the enum values 7, 19 and 1. It should also check that an EmpresaSolrevia user with a non-lacre type still gets the alert, that both header prefixes come out as before, and that the right AbaAtiva is picked for pacote, lacre bag and any other type.